On the awakening stage window, opening one stage and then another leaves the first stage's step buttons in the list, so buttons pile up and the layout is wrong. Also, once the info panel has been hidden for a missing step, it stays hidden even after a valid step is picked. Each stage should show only its own correctly laid-out steps and its details.

When a stage is shown, the code looks up nowStepInfo and creates one button per entry in occstageupStepList under grid, naming each "Stage_" plus the step ID. Nothing clears the buttons from earlier calls, so switching stages adds more buttons instead of replacing them. I'll empty grid's children before building. Destroy only takes effect at the end of the frame, so the old children would still count for layout and for childCount. To avoid that I detach each child first by clearing its parent, then destroy it, and repeat while childCount is above zero. Setting grid.repositionNow only lays out on a later update. I'll call grid.Reposition() directly so the new buttons are placed at once, before the step is picked below.

In the step info method, a null info sets the "Info" child inactive and returns early. No path turns it back on, so I'll activate it before filling labName, labDes and labQuest. A test should open two stages in turn and check the grid holds only the second stage's buttons. It should also request a missing step and then a valid one, and check that Info shows again.